The CurveMerge component hangs on densely branching input. A honeycomb net of shared-edge hexagons (a 5×5 grid has 94 edges and 48 junctions) takes so long to solve that the component seems frozen. It should finish promptly on nets like this and still merge every edge, so the merged output covers the full total length. Users feed such meshes in routinely for CNC toolpaths.

When choosing the next edge at a junction, the merger scores each candidate with `EstimateTrailLength`. That is a recursive look-ahead bounded only by `lookAhead` depth. At every level it copies the whole `used` set into a fresh `HashSet` and then recurses into every usable edge leaving the far node. On a honeycomb almost every node is a junction, so the number of trails explored grows exponentially with depth. Each of those calls also pays for a set copy, and this runs again for every candidate at every step of the merge. Depth alone doesn't cap the work, so the search needs a hard step limit.

I'll have the caller give each look-ahead a budget of 200 steps and pass it by `ref` through the recursion. Each call that still has depth left decrements it. Once it goes negative, the call returns just `edge.Length`, the same cutoff used when depth reaches zero. The search then degrades to a shallower estimate instead of stalling. Lowering `lookAhead` would also cut the cost, but it would weaken scoring on simple inputs too. I'll also drop the per-call copy: add the edge key to the shared set before recursing and remove it before returning. The early returns happen before the add, so the set stays balanced.

The test should build the 5×5 hexagon grid, require the solve to finish within a timeout, and check that the merged lengths sum to 94. That confirms no edge is lost.